The outline effect throws a NullReferenceException at startup when one of its shaders cannot be found, for example when a shader is stripped from a build or is not in the project. It also throws when the blur intensity is changed at runtime before the blur material has been set up. In both cases the effect should quietly disable itself or keep working instead of raising an exception.

In Start, after the device capability check, the code calls Shader.Find for the four "Ares/Outline/..." shaders and reads isSupported straight off the result. Shader.Find returns null when a shader is missing, so that line throws instead of disabling the effect. The same applies to BlurShader and CompositeShader, whose isSupported is read with no null check. I'll put the find-and-check into a small static helper that returns false when the shader is null or unsupported, and call it for all four names. For the blur and composite shaders I'll add explicit null checks before isSupported. Either failure sets enabled to false and returns, which is the existing fallback.

The BlurIntensity setter writes to m_blurMaterial directly. That field is probably created lazily behind the BlurMaterial property, and I still need to confirm that. Switching the setter to go through BlurMaterial means setting the intensity early in play mode no longer dereferences null. Tests should cover a missing outline shader, which should disable the component without throwing, and setting the intensity before Start runs.